The code lists handed back by the managed wrappers (a parameter block's visible codes, all of a parameter set's codes, a data table's record columns) carry only the code and its kind. The UI has no short label for them: a column header such as "Progr. [m]" needs a separate lookup per code. Each listed code should come with its short description and unit. The codes listing should also report success as 1 or 0, not the number of entries. Callers read the count from the list itself.

Today `Codici` walks either the requester's kept parameter codes or `cols.ElencoCodici()`. For each code it builds a `DatoMgd` with `intero` and the kind, plus `cdObj` when there is a value, and it returns `list.Count`. Nothing fills `stringa`. I want to set it from `Engine.Descrivi(cols, c, (int)Desc.BREVE_U_MISURA, 999999999)`, so each entry carries something like "h ciglio dx [m]".

Descriptions only come out right when `cols` is the object that actually holds the values. The callers currently pass the object that defines the codes whenever it has `Codici`. `getCodici` passes the parameter block itself. `getAllCodici` and `getCodiciRecord` pass the owner, or its first record only when the owner has no `Codici`. The list of codes and the source of values and descriptions are separate concerns. So rather than guessing inside `Codici`, I add an optional `codici` list. When the requester has no kept list, it is used ahead of `cols.ElencoCodici()`. Callers then pass the record (first record, else owner) as `cols` and the defining object's `Codici` as the list. In the parameters wrapper that means a small helper that picks the owner's first record, else the owner. An empty table still falls back to the owner itself. If `codici` is null, behaviour reverts to `ElencoCodici()`.

The return value changes to 1 when anything was listed, else 0. The early return for a null `cols` stays 0. Callers or tests that relied on the count need a look. The tests should read `codici.Count` instead and assert the `stringa` of a known entry. Examples are "h ciglio dx [m]" for the right-slope codes and "Progr. [m]" as the first column of the rotations table, with `getCodiciRecord` returning 1.